When the form connects to an SMSBM21 unit whose stored settings still carry an input-1 "open" SMS text, the inputs panel shows that leftover text even though this model has no such input. The field should come up empty, so stale values are not shown or carried along.

The `_Language` indexer on `PannelloIngressi` receives the model number, but it only uses it while setting labels and the visibility of the second input. It never stores the model. Whatever decides what `_INPUT1_TEXT_OPEN` holds or returns therefore probably works from a stale or default `Modello`. That lets text read from the EEPROM show up for a model that does not use it. The simplest fix is to record `Modello = model` at the top of the setter, before the null check. That way even a call with a null resource manager still updates the model. I would not add a separate model property for the form to set, because the form already passes the model through this indexer on every language change. I still need to check that the code reading `Modello` really blanks input-1 text for SMSBM21.

For the test, I extend the existing factory-settings test. The simulated SMSBM21 EEPROM gets a non-empty `Inpu1SmsOpen`. After `OpenWithUnit`, the test asserts that `PannelloIngressi1._INPUT1_TEXT_OPEN` is empty, read on the UI thread. The factory reset flow then continues unchanged.